The charting rendering code has many casts that convert a value to the type it already has, or to a type the call accepts anyway. They clutter the cursor-tracking and series-walking code and make it hard to spot the conversions that really change a value. Remove them without changing behaviour.

In the cursor code, the block-series walker gtaxu is built from m_viewXY.m_listSampleDataBlockSeries cast to System.Collections.IList. The lite-line and digital-line lists are then appended through bwlsj without any cast. When snapping is on, the tracked coordinate vc is set from solveResult.NearestX through a float cast. The name gtaxu is unclear. The solver code now assigns NearestX straight from axisX.xqrng, so NearestX is probably already float and that cast is a no-op. The list cast is probably a no-op too. I am removing only conversions that leave the value unchanged. Casts like the int truncation of pan deltas change behaviour, and I leave those alone.

The risk is overload resolution. If gtaxu has more than one constructor, dropping the IList cast could pick a different one, so I need to check that. The same goes for constructors like Fill or LineStyle called with a bare null, where a second reference-type overload would make the call ambiguous. A test should pin down two things. With snapping on, the cursor coordinate must be identical. The block series must still be enumerated in the same order: sample data blocks, then lite lines, then digital lines.